The member info form misbehaves in several ways. Saving a member with no branch selected can fail, and the cached last branch is not updated. When a save fails, the wait dialog stays on screen. An update failure is only logged, so the user sees nothing. Credit is still sent from the credit label even when credit is turned off, though the interface expects zero. The phone-style field rejects the hyphen that its own comment says is allowed. I want these fixed so saves either work or fail clearly, and the data sent is consistent.

In the successful-save branch, the form caches the last chosen type and branch by calling `ToString()` on `cmbUseBranch.SelectedValue`. When no branch is selected, `SelectedValue` is null, so the call throws after the save has already gone through. The catch then reports that as a failure. I'll switch the branch to `ToStringEx()`, which is probably the project's null-tolerant conversion. That is better than adding a guard that skips caching, because it keeps the existing cache call and records an empty value when nothing is chosen. I'll leave the type combo as it is. It was not part of the complaint, though it's worth checking whether `cmbVipType` can also be empty.

Both save paths have a catch that misbehaves. The first catch logs and shows `ex.Message`, but it never closes `frmwait`, so the wait form sits over the message box. The second catch, which the old comment calls the update path, only logs. I'll make both catches log, call `CloseWait(frmwait)`, and then show the message. Closing the wait form before `MessageBoxEx.Show` matters because the message box is modal. Since both paths now report errors, the comment that says only the first path shows them becomes wrong, so I'll remove it. I still need to confirm that `frmwait` is in scope in both catches and that `CloseWait` copes with a form that was never opened or is already closed.

For credit, `credit_amt` is read from `lblCreditAmt`, and a blank label gives zero. The inline note says the interface wants 0 when credit is unavailable, but the value currently ignores `chk_can_credit`. I'll send zero whenever the checkbox is unchecked or the label is blank. This fits next to `can_credit`, which is already derived from the same checkbox, so the two fields can no longer disagree.

The key filter on the phone-like box allows only digits and backspace, even though a comment refers to the hyphen. I'll add `'-'` to the allowed characters. The check is per keystroke, so a pasted value or hyphens in odd positions still get through, and any format validation happens elsewhere, if at all.

Tests should cover these cases:
- Saving with no branch selected succeeds and caches an empty branch.
- A forced exception in the add save and the update save closes the wait form and shows the message.
- Unchecked credit sends 0 even when the label holds a number.
- Typing '-' in that box is accepted while letters are still rejected.